In the commit dialog on Mono, the version radio buttons (major, minor, without versioning) each sit in their own panel. When the server commit's version choice changes, the other buttons stay ticked, so several versions can look selected at once. Only the chosen version should appear ticked.

Today, setting CurrentServerCommit stores the object and calls ResetAllBindings, and after that nothing happens. That works under WinForms on .NET, where a binding refreshes when its source raises PropertyChanged. Mono's bindings do not react to that event. Each radio button is in its own panel, so the group never unchecks them automatically. When the user ticks Minor, the model changes but Major stays checked on screen. I'll subscribe to the commit's PropertyChanged and re-read the bindings of rdbMajorVersion, rdbMinorVersion and rdbWithoutVersionning through BaseControl.ReadBindings. Moving the buttons into a shared panel would change the layout, so re-reading keeps the model as the single source of truth.

The setter has to unsubscribe from the previous commit before replacing it and subscribe only when the new value is non-null. That avoids leaks and duplicate handlers. A test should tick one version and assert that the other version's button ends up unchecked.